The combat side of the quest tests has gaps. Nothing checks that a hatchet kills a boar and that holding the use key takes its money and loot. Nothing checks that the crossbow fires its whole clip and refills it from bolts in the bag. Nothing checks that a stump can only be felled once the breeder's cleaning quest is under way. These tests are wanted because they guard core fighting and looting. The test world must also let a player walk to spawned creatures by name and hit the taller ones.

The test helper `Hands.Named` matches an object only when its name is exactly the wanted name or that name followed by "(Clone)". Spawned creatures are renamed "prefab(id)", so a line like "go Boar" or "go OrcMelee" probably finds nothing. I'll widen the match to also accept names that start with the name followed by "(". I prefer that to renaming spawned objects, because the spawn naming may matter to other code. The match is narrow enough that "Boar" won't catch an unrelated prefab whose name merely starts with "Boar".

The scene builder gives every creature a `Vector3.one` body. The orc, zombie, ghoul and bears are taller than that in the game, and a shot or swing aimed at the model probably misses. I'll give `Creature` a height parameter that defaults to 1, so the creatures I don't touch keep their size. It goes before `spawnable`, so any caller that passes `spawnable` by position needs a look.

The tests should check observable results. For the hatchet on the boar: a `VulnerableDeath` event for `Spawnable.Type.Boar`, money rising after holding E, and exactly one of item 133 in the bag. For the crossbow (items 130 and 131): five shots kill the OrcMelee, 15 of the 20 bolts remain, and the crossbow's charge is back to 5. For the stump: hp stays 100 while the quest is not started. After `Quests.StartQuest(22)` the swing should raise a death event carrying 22 and destroy the stump.